Managed code cannot subscribe to the broker GUI notifications (context-menu command, main-menu command, row double-click) with ordinary C# `+=`/`-=`. Today a consumer has to implement the sink interface and wire up the COM connection point by hand. These events, and the hooks events on the same object, should be normal .NET events. Each handler should get its own arguments and be unhooked cleanly, so client code stays simple and leak-free.

The file declares the source interface `_IBrokerGUIEvents` and three handler delegates for its methods. Each delegate is marked `ComVisible(false)` and also carries `TypeLibType((short)0x10)`. What's missing is an event interface that tells the runtime which source interface and which provider class sit behind the events. Without it, the object can't offer `OnBrokerContextMenuCommand`, `OnBrokerMainMenuCommand` or `OnBrokerRowDblClick` as events. I'll add `_IBrokerGUIEvents_Event` with those three events and tag it with `ComEventInterface`, naming `_IBrokerGUIEvents` and `_IBrokerGUIEvents_EventProvider`. That way the runtime's own event-interface mechanism does the advise/unadvise work. The alternative of making every caller implement the sink interface and call Advise would push connection-point bookkeeping onto each client. The `TypeLibType` flag on the delegates is unclear in purpose; the delegates are not COM-visible anyway, so I'll drop it.

The provider's other partial part implements the three events explicitly by forwarding to its add_/remove_ methods. It also has a cleanup that unadvises every remaining sink and releases the connection point under the same lock. The class also needs extern event declarations for these three and for the hooks events.

Tests should check that each event reaches only its own handler with the right arguments. The context-menu event's `ref Array` row keys deserve particular care.